The licence wrapper calls the native-string helper `IntPtrToString` by its full `Ralvero.Core.Syst.Convert` path, more than forty times. Other files are being reworked so that some names they used to import as namespaces are now reached through `using static` or aliases. These hard-coded paths tie the class to one layout and repeat the same long prefix throughout. The class should refer to the helper by its short name and resolve it in one place. The build must keep working, and every licence getter must return exactly the same strings as it does today.

Every getter in this class follows the same pattern. It calls a native `LIC_*` function that fills one or more `IntPtr` out-parameters. For each pointer that is not `IntPtr.Zero`, it either copies the native text into a managed string with `Ralvero.Core.Syst.Convert.IntPtrToString` and then frees the buffer with `DeleteXMLData`, or only frees it, as with `localUserName` in one method. In several methods a null pointer leaves the out string set to null. The comments stress two points: the copy must happen before the release, and there is exactly one `DeleteXMLData` per non-null pointer. I want to keep both.

The need comes from the surrounding reorganisation. Other files replace namespace imports with `using static` for `Process`, `Aid`, `ImgNames`, `EqtInfoState` and `StreamSettings`. They also add aliases such as `Reg`, `LocalMachine`, `Mask` and `Stream`. Those changes suggest several of these names are now treated as types rather than namespaces, or that short names had become ambiguous. A fully qualified path written inline at over forty call sites is fragile under that kind of restructuring. If `Convert` moves or its container changes shape, every one of those lines breaks. Writing the short name `Convert.IntPtrToString` moves that decision to the file's using directives, so it is made in one place.

I also considered simply updating the long path wherever it changes. That keeps the file noisy and repeats the same fix many times. I considered a private local helper in this class as well, but that would add a wrapper around a one-line call for no real gain. A short name, resolved once at the top of the file, matches what the other files in this effort are doing.

The main risk is name resolution. The class is in `Ralvero.Core.FwkC.License`. A bare `Convert` only reaches the intended helper if a using directive or alias makes `Ralvero.Core.Syst.Convert` visible. If the file also imports `System`, then `System.Convert` is visible too, and C# reports an ambiguous reference instead of choosing one. `System.Convert` has no `IntPtrToString`, so it could never be the intended target. I still need to look at the file's using block. If `System` is imported, the safest fix is probably an explicit alias, such as `using Convert = Ralvero.Core.Syst.Convert;`, in the same style as the `Reg` and `LocalMachine` aliases elsewhere. I should also check that nothing nearer in the `Ralvero.Core.FwkC` namespaces declares its own `Convert`.

The behaviour of each block must stay identical. The copy still comes before `DeleteXMLData`, the null-pointer branches still assign null where they do now, and in the option and grabber loops the separator logic stays keyed on the index. Only the qualifier on the call changes, so the marshaling and release order are untouched. Some call sites are indented with spaces rather than tabs. I will leave that mixed indentation alone so the change stays minimal.

A full solution build is the first check, because an unresolved or ambiguous `Convert` shows up immediately. Beyond that, a test around one or two getters, such as `GetMacAddress` and `GetItemInList`, should pin down three things. First, the returned strings match the native text. Second, a zero pointer yields null or the method's default empty value. Third, `DeleteXMLData` runs exactly once for each non-null pointer and never for a zero one.